The report sheet's layout code no longer builds against the current solution model and panel controls. The report definition types have renamed their members: the sheet's direction, its group list, each group's panel list, and the group and panel identifiers and captions. The panel controls now take header, splitter, active-panel and back-color settings under different names. The sheet should build again and lay out exactly as before. That means one viewer per report group, one panel per report panel type, the same percentage sizing, a captioned header on each panel, and the first panel becoming the current one.

Today the sheet's construction does several things. It reads `mvarReportSheetType.PanelDirection` to orient the main `SmartPanelGrouper`, and sets `SplitterWidth = 3`. It walks `ReportSheetType.ReportGroups` to create one `SmartPanelViewer` per group, named from the group's `Name`. For each viewer it walks `ReportGroupType.ReportPanels`, building a `CPHeader` captioned with the panel type's `Name` or "Panel", and pushes the header into the panel's `Controls`. None of those members match the current model or controls any more, so this part of `CVReportSheet` fails to compile while the sibling partial files already use the new names. For example, `DropItemOnPanel` iterates `ReportGroupTypes` and `ReportPanelTypes`.

The cause is purely a vocabulary shift. The model now exposes `Direction`, `ReportGroupTypes`, `ReportPanelTypes`, a group `ID` and a panel `Text`. The controls now expose `SplitterbarSize`, `IsActive`, `BackColor1`, and a `CPHeaders` collection for headers. I want to map each old access onto its counterpart and leave the logic untouched. That means the `Select Case` that ignores unknown directions, the null and empty checks that exit early, the 1..100 size filter with its running remainder of 100, and the first-panel-becomes-current rule. I could instead wrap the model in adapter properties that keep the old names, but that would only hide the rename. The other partial files already speak the new names, so the sheet should be consistent with them.

Two of the mappings are not mechanical and need care. Naming the viewer from the group's `ID` rather than its display name matters because `OrganizeChartsPanels` picks viewers whose `Name` ends with `GRAPH_PANEL_VIEWER`. The ID is probably where that suffix lives, but I still need to look at how group IDs are generated to confirm graph groups keep being rearranged.

The other non-mechanical mapping is the header. Moving it from `Controls.Add` to `CPHeaders.Add` changes what sits in the panel's `Controls`. `DropItemOnPanel` refuses to load a solution file when `mvarCurrentPanel.Controls.Count > 0`. If the header used to count as a child control, that guard probably blocked every drop, and afterwards it would see an empty panel. This is worth checking, since it shifts drop behaviour even though this file doesn't touch that method.

Edge cases stay as they are. A panel type with empty `Text` still gets the "Panel" caption. The panel's own `Name` is still set from the raw value, possibly empty, as the existing comment says. Sizes of zero, below zero or above 100 are still skipped and don't reduce the remainder. A sheet type with no groups, or a group with no panel types, still leaves only the main panel or an empty viewer. The fallback constructor path that creates a vertical grouper needs the same `SplitterbarSize` rename, or it won't build either.

A test should build a sheet type with two groups of known IDs, one of them ending in the graph suffix, and panel types with a mix of sizes and one empty `Text`. It should assert:
- the main grouper follows `Direction`, and its splitter bar is 3;
- viewers are named by `ID`;
- headers carry the `Text` or "Panel", with a `Control` back color;
- only the first panel is active;
- the percentages come out as before.

A second check should drop a `SolutionFile` on a freshly built sheet and confirm whether the `Controls.Count` guard now lets it through.